Inserting an account with the "across all units" option from a unit that has no bill yet bills only that one unit. The other units in the residence get no bill and are not charged. Every unit should be billed and charged, whatever the starting unit's state.

In InsertAccounts, the service looks up an existing account for the unit and residence. All the follow-on work, probably including the AccrossAllUnits fan-out, lives under the branch where that lookup finds something. When nothing exists, the else branch copies the unit's UserId onto the new account and adds it, and the shared save after the branch persists it. So the all-units request silently degrades to a single insert. I'll fall back to the freshly built account when the lookup returns null, so both cases take the same path. I'll also drop the else branch. Because the new object needs its Unit and Residence loaded for the downstream logic, I'll set those when building it.

I still need to check that the shared path adds the untracked new account and sets its UserId, which the old else did. The test starts from an unbilled u1 and sends an Approved bill with AccrossAllUnits. It should show exactly one Processing bill on each of u1 and u2, and a stripe charge for u2's customer.